Several source files declare using directives and namespace aliases that nothing in the file refers to. Examples are CommonListDE, CommonResults, CommonUtilsService, CommonErrorService, CommonConvDelegates, Common_DC_Oem and ProjectService. They clutter the headers, imply dependencies that don't exist, and produce unused-using warnings. The directives that are no longer needed should go, and everything must still compile and behave exactly as before.

In this file the header pulls in a long set of namespace aliases. Of these, CommonListDE, CommonResults, CommonUtilsService, CommonErrorService, CommonConvDelegates, Common_DC_Oem and ProjectService appear to have no references in the body. The remaining ones stay: Common, CommonBase, CommonUtils, CommonUtilsHelpers, CommonSerialization, CommunicationInterfaces, Device, Project and ScreenModules. Before dropping each alias I'll search the file for its prefix, including attribute arguments and typeof expressions. A miss there would only show up as a compile error, not a behaviour change. Other files get the same treatment: HelpIDResolver imports, a DescriptionAttribute alias, and IServiceProvider and IWindowsFormsEditorService aliases.

Some of those aliases disambiguate clashing names, so removing them can make a bare identifier ambiguous or bind it to a different type. The file-browse control is a case in point: its DropDownButton field takes its full name, Siemens.Welrator.PlantOperation.UI.Controls.DropDownButton. Other files probably need a similar check. No behaviour changes, so the real test is a clean build of the whole solution with no new ambiguity errors, plus the existing test suite passing unchanged.